When a user opens the Settings tab in the tray window by clicking its header, the fields do not reliably show the settings that are already stored. They only get filled when the code calls ShowSettings directly. A user who clicks the tab can then see empty or stale values, and saving may overwrite stored values such as the door timeout without the user knowing. The Settings tab should show the stored settings however it is opened, and the test should open it the way a user does.

Today the settings test calls window.ShowSettings() directly and never clicks the tab, so it never checks the path a user takes. The tab control itself does nothing to load the fields when the Settings page is selected. I want MainForm to react to the TabControl's Selected event and call ShowSettings when the selected page is settingsPage. Hooking the event rather than the tab header's click also covers keyboard navigation and any selection made in code. ShowSettings stays the single place that fills the fields.

For the test I simulate a real click. I take the header rectangle from tabs.GetTabRect(1) and post WM_LBUTTONDOWN and WM_LBUTTONUP (0x0201 and 0x0202) with the point packed into lParam. To do that, TrayFixture.PostMessage has to become internal. Because the messages are posted, the fields fill asynchronously, so the test waits until the port text is non-empty.

The test first saves a stored UserSettings with ProSimPort 1 and DoorTimeoutMilliseconds 900, then checks all four fields: host 127.0.0.1, port 1, door timeout 900, and the default ground power timeout of 2000. Because a file now exists beforehand, "the file does not exist" no longer works as the check. After a rejected save with port 0, the test asserts that Load still equals the stored value. After a valid save, it asserts that Load equals stored with only ProSimPort changed, which shows that the untouched door timeout is kept. A separate, unrelated fix in the same area lets status card text grow and scroll.